The button-press command builds the target's display name, trimmed target plus arguments, separately in both its "no button for … on screen" and "… is disabled" messages. I want it built once so the two messages cannot drift apart. Both messages must read exactly as they do today.

Call splits the target on dots. It takes the index from p[1] when there are more than two parts and collects events on active objects whose target type name, method name and argument match. It then reports "no button for … on screen" when p has fewer than two parts or the index is past the end of the matches. It reports "the button for … is disabled" when the matched button is not interactable, and otherwise it invokes the event. Both messages concatenate target and args with a space and trim the result. Without args, the trim drops the trailing space.

I'll compute that string once, as a local name, right after the split, and use it in both branches. Building it before the lookup costs almost nothing and needs no guard. The printed text stays byte-for-byte the same. A test should pin down both messages with and without args, for example a missing target and a disabled button. I'm making this small cleanup alongside the scene-builder work that folds row-prefab wiring into the Row helper.